The aggro evaluators disagree on where the mob AI component lives. Some refer to a global MobAIComponent, others to one in model.component, so their next(ai, ability) signatures and the dynamic call paths do not share a single type. The project needs every evaluator, including SquadMeleeAttackers and PursueTarget, to take the one MobAIComponent type in model.component.ai. Until then, IAggroEvaluator implementations cannot be used interchangeably or build cleanly against the relocated component.

In SquadMeleeAttackers, next(ai, ability) is declared against global::MobAIComponent. The same type is used in three places. The loop casts each squad member's component to it before walking allMeleeParticipants, and the dynamic dispatch case for hash 1224901875 casts dynargs[0] to it. The evaluators in the model.component.ai.aggro namespace use model.component.MobAIComponent instead. Both forms point at the old location. The component now belongs under model.component.ai, so every reference has to name global::model.component.ai.MobAIComponent.

I am only retargeting the type references. I could add an alias or a using directive instead, but these files write fully qualified global:: names everywhere, and mixing in a shortcut would be inconsistent and easy to miss. Behaviour stays the same: the null-squad early return, the m_index/count iteration over participants, and the dynamic dispatch all work as before. A signature change with a missed cast is still risky. The member.component cast in particular only fails at runtime if the squad members are stored under a different type, so it has to change together with the signature.

The same edit is needed in PursueTarget and in each evaluator in model.component.ai.aggro, in both the next signature and its dynamic case. The interface declaration and the MobAIComponent class itself probably also need checking to confirm they match. A test should build a squad whose members carry MobAIComponent in its new namespace and call next both directly and through the dynamic path. It should confirm that melee participants come back and that a null squad yields null.